A workflow is limited to one active instance and set to enqueue extra starts. Two starts arrive while one instance runs and are held. If the limit is raised while they wait, the end of the running instance should release every held start that now fits, not just one. Today they are not all released, so queued work stalls.

When an instance of a SameActiveInstance workflow ends, the engine probably takes one held start off the queue and launches it, assuming a single ending frees exactly one slot. That assumption fails when MaxWorkflowInstances changes while starts are waiting. Going from 1 to 3 leaves room for both held starts, but only one runs and the other waits for an ending that may never come. Rather than keep the one-for-one release, I want the end handler to keep taking held starts while the current limit allows another instance. It should read the limit fresh on each pass, count the instances just started, stop at the limit, and keep queue order. It must also not spin when nothing is waiting. Nearby, the stop, pause and resume paths lowercase the running workflow ID but compare it with RunningConstructID as given. I am lowercasing both sides so a differently cased construct ID still matches.

The test starts the workflow, waits for A, and queues two more starts. It checks that none of them ends in failure and that only one start is counted. It then raises the limit to 3 and finishes A and B. Finally it waits up to 15 seconds for at least three "workflow started" counts, which shows both held starts ran.